The construction iterators in the feature.invocation.construction.iterators namespace, JoinElementIterator among them, still take the model-store interaction advisor and user-interaction connection types from the collaboration.model.store.interaction namespace. Those two interfaces now belong with the construction feature. Every iterator should refer to them there, so the construction code stops depending on the collaboration store's interaction package for these contracts.

JoinElementIterator currently stores an IModelStoreInteractionAdvisor and an IUserInteractionConnection in the internal fields m_advisor and m_userInteractionConnection. Its constructor takes both, along with an IViewInteraction and an IJoin, and all of these are written as fully qualified names. The advisor and connection types point at com.rational.rose.dm.core.collaboration.model.store.interaction. Because every reference is fully qualified and nothing is picked up through a using directive, moving the interfaces means editing each occurrence by hand. I retarget the two field types and the two constructor parameters to com.rational.rose.dm.core.feature.invocation.construction. The IViewInteraction and IJoin parameters stay where they are, and the constructor body still assigns the fields the same way.

A forwarding alias or a using directive would be shorter. But the sibling iterators (EntityColumnIterator, JoinIterator, IndexIterator, KeyConstraintIterator) are being retargeted with the same explicit fully qualified names, so I keep the same style. Callers that construct JoinElementIterator, probably the view construction code, have to pass instances of the relocated interfaces and still need a check. Any leftover reference to the old namespace should show up as a compile error. A test should build a JoinElementIterator with advisor and connection stubs from the new namespace and confirm that the same instances end up in m_advisor and m_userInteractionConnection.